When the system database that records link state cannot be reached, a copy pass fails as soon as it tries to write "link up" or "link down". Rows are not copied, and the state is never recorded. Copying should go on regardless, and the link state should be recorded once the system database is back.

Each pass, the server probes the remote target. If `sqlState` is false, it writes `SqlState = true` for its `SqlId` through `SqlSugarConfig.SystemSqlSugar` and only then flips `sqlState`. It does the same with false on failure. Nothing guards these updates, so an unreachable system table throws before any inserts run. I plan to wrap each update in a try/catch that logs "连接状态写入错误" plus the exception and leaves `sqlState` unchanged. Because the flag never flipped, the next pass retries the write with no extra bookkeeping. I prefer this to moving the update after the copy, because a failure there would still abort the pass.

The test should point `SystemSqlSugar` at a dead port (Port = 1). It should then start a `DataServer`, wait until the tray text begins with "本次入库数量:", and assert the AUT row landed in `YY_DATA_AUT`. After that it restores the real connection and waits until `Link_State` shows the link marked up on a later pass.